Several local variables in the client dialogs and the main client code are named for something other than what they hold. The counter that tallies sessions marked Temporary is called a "save" count, though the import message reports those sessions as pending. A boolean that chooses fit-to-height is called fit-to-width. The string that becomes a label's content is called a tooltip. Comments now exist only to warn readers about these mismatches. The names should say what the values are, so that the code reads correctly without the caveats. The behaviour should stay exactly the same.

In the session import dialog, the loop over loadedAnotoForms increments importCount for sessions that are not Temporary and saveCount for those that are. saveCount then feeds the message text, where those sessions are described as pending: "1 Pending …", "n of m sessions is pending" and "n of m sessions are pending". A comment explains that saveCount really counts Temporary sessions, which the message calls pending. In the page-fit code, bFitToWidth becomes true when PortraitFitToHeight applies to a page with h > w, or when LandscapeFitToHeight applies otherwise. When it is true, _mfc.FitTo is set to FitType.Height, and again a comment warns that the name says the opposite. The cause in both cases is just a misleading identifier that someone patched over with an apology comment.

I could keep the names and improve the comments. But the comments already exist, and the confusion remains wherever the variable is read without its comment nearby. Renaming is cheap and local. saveCount becomes pendingCount, to match the user-facing wording. bFitToWidth becomes bFitToHeight, to match both the preferences it reads and the FitType it selects. The caveat comments shrink to plain descriptions: pendingCount counts Temporary sessions, and bFitToHeight follows the *FitToHeight preferences. In the other client file I do the same for the tooltip string, which is assigned to l.Content. It becomes labelText, and the "despite its name" note goes.

These are all locals, so no callers outside their methods are affected. I still need to catch every use inside each method. saveCount appears in the single-session branch, in the zero, one and many branches, and inside the concatenated messages. bFitToWidth appears in both preference branches and in the final if. Every comparison stays as it is: == 1, == 0 and the else fallthrough. Every string literal and Resources.Messages key stays unchanged too, so the text the user sees is identical. A missed rename would fail to compile rather than change behaviour silently. The else branch after pendingCount == 1 in the single-session case is outside what I'm editing.

A test, if one is worth writing, should pin the observable behaviour. With one Temporary session the message starts "1 Pending". With three sessions of which two are Temporary it reads "2 of 3 sessions are pending". A portrait page with PortraitFitToHeight set still gets FitType.Height. A long title still ends in " ..." as label content.